In the report forms, the local variable that holds the Crystal Reports text field being filled in has a misleading name. In this form it reads as if it holds a report section, and sibling report code uses other unclear names for the same kind of handle, for arrays and for parameters. Anyone reading the code to change which header fields a report fills in has to work out what each variable really holds. I want names that say what they hold, used the same way across the report forms, with no change to what any report prints.

The method that prepares this report declares one `TextObject` local called `txtsection` and reuses it for every header field. It looks each field up in `rptcls.ReportDefinition.Sections[2].ReportObjects` by name and casts it to `TextObject`. It then sets `Text` from one of three sources: the quarter start or end date, the two text boxes, or scalar queries against `COR_TRN_COMPANY` and `MST_CIT_DETAILS`. The fields are `txtStartDate`, `txtEndDate`, `txtPlace`, `txtDate`, `txtDesignation`, `txtFullName`, `txtCITDesignation` and `txtCITDetails`. After that it binds the two subreports.

The trouble is only the name. `txtsection` suggests the variable holds a section, but the section is always `Sections[2]`, indexed inline. What the variable holds is a single text object inside that section. That is wrong enough to mislead anyone who comes to add a field or move one to another section. I'll rename it to `txtObject`. The sibling report form that fills `txtCompany`, `txtTAN`, `txtPAN` and `txtFY` currently uses `txtOne` for the same role, so it gets the same new name. A reader moving between the forms then sees one name for one concept.

The code suggests bigger clean-ups, and I'm deliberately not doing them here. The four branches for `Q1` to `Q4` have identical bodies. Each calls `T_ReturnQuarterStartDate` and `T_ReturnQuarterEndDate` with the same grid columns, so they could fold into one check. Every lookup also repeats the same cast-and-assign pair, which a small helper could absorb. Either change would alter the control flow. It would also make it harder to check by reading that nothing changed in what the reports print. This task is about names only, so the structure, the repeated `T_GenerateDataGridViewSelectedItem` calls and the SQL strings stay exactly as they are.

The variable is local to the method, so nothing outside it can refer to it. The risk is missing an occurrence. A leftover `txtsection` fails to compile because the old declaration no longer exists, so a clean build is a sufficient check. I need to rename the declaration and every assignment together, including the ones inside each quarter branch and the CIT lookups at the end. Field names such as `"txtStartDate"` are keys into the report layout and must not be touched.

The same naming pass covers other report code. In the certificate form, `arrSelectedEmployeeName` becomes `arrSelectedEmployeePAN`. It is filled from `ITEM_NAME` cut to 10 characters, or from grid column 3, and its values end up in `J_strEmployeeID`. Nearby, the loop variable `objSelectedGridEmployeeId` actually iterates over grid rows, so it becomes `objSelectedGridRow`. In `Create_Signature`, the parameters `x1` and `y1` are passed as width and height to `System.Drawing.Rectangle`. The existing comment already has to explain that they are not a second corner, so they become `width` and `height` and the comment is reworded to match. Callers pass these by position, so probably nothing else changes, though that still needs a quick look. Other files in the pass still need the same care.

For verification, the behaviour to hold fixed is the rendered output. For one batch in each quarter, the preview should show the same start and end dates, place, date, designation, full name and CIT details as before. The sibling report should still show company, TAN, PAN and financial year in its header. Beyond that, a full build with no references to the old names is the main check.